When a level is finished, the level-complete screen comes up but the countdown timer keeps running behind it. It can probably still expire and fire time-out behaviour over a level the player has already beaten. Completing a level should stop the countdown.

showGameOver is raised by either level handler's OnTaskComplete. It hides the chopper in HeliCopterMode, plays the LevelComplete sound, disables GamePlayControlsRobot, shows LevelComplete and unlocks the next level. It never touches the timer. The name CancelInvoke suggests the countdown is driven by a repeating Invoke of "timeChekker", so it keeps ticking after completion. I should still check how that invoke is started. If timeChekker hits zero it probably triggers failure UI or sound on top of the complete panel.

The simplest fix is to call CancelInvoke("timeChekker") inside showGameOver. That covers both level handlers and both modes in one place, and I don't have to add a flag checked inside timeChekker. Cancelling when nothing is scheduled is harmless. The string must match the method name exactly. A test should complete a level with time left and confirm that timeChekker no longer runs and that no time-out behaviour appears afterwards.